The structure comparison window cannot jump to an example message, and it starts empty every time it is opened. Users want an example's go-to to open that message in the matching side's tab. They also want the last comparison to come back when the window is reopened, so they don't have to set it up again.

Right now the handler builds a tab description for the source document and for every other document that has data. It creates a StructureCompareViewModel from those two alone and shows the window owned by this one. Nothing listens to the view model, so a go-to request from an example goes nowhere. Nothing carries state between openings either, so every window starts fresh. I'll pass the kept comparison from _vm.KeptStructureCompare into the view model's constructor, which means the constructor needs to accept it; I still need to check that. I'll subscribe to GoToRequested and route it to the existing GoToMessageAsync. The request carries a CompareToSide flag, and that flag picks CompareToTab's document or the SourceTab's document.

When the window closes, I'll store vm.Session back. If there is no session, I keep the previous value so an unused window doesn't wipe it. The handler can null-dereference CompareToTab or Message if a view is raised without them, so the view model should only raise the event when both are set. Tests should cover three things: that go-to picks the correct side's document, that a closed window with a session replaces the kept comparison, and that a closed window without a session leaves it unchanged.